When a stored procedure call is prepared a second time, the positional argument list is emptied before it is rebuilt. Any arguments the caller originally passed to the procedure are lost, so a re-prepared call no longer gets the arguments it was built with. A re-prepare should start again from the original positional arguments. Each prepare should end with the same arguments, neither dropped nor appended twice, so repeated or re-prepared procedure calls behave like the first one.

Right now PrepareProcedure checks whether procedureBatch is already set. If it is, this is a re-prepare, and the code calls Clear on the positional list NPCLHIBPPKOBDHIJKMHNNKKJNBPNGKMHPOBC. It then gets a new batch and procedureParameters and builds the list up again. The comment says the clearing exists so arguments are not appended twice. That fixes duplication, but it also throws away whatever the list held before the first prepare, which are the caller's own positional arguments. Emptying the list is the wrong reset point. The right one is the state the list had just before the first prepare.

So I will keep a snapshot in a new field, positionalArguments. On the first prepare, while procedureBatch is still null, I copy the current list into it. On each later prepare, I replace the list with a fresh copy of that snapshot. I use copies in both directions so that what the rebuild appends never leaks into the snapshot. One thing to look into: new List(...) throws if NPCLHIBPPKOBDHIJKMHNNKKJNBPNGKMHPOBC can be null at the first prepare, so I need to confirm it is always set by then. The snapshot is also fixed once it is taken, which is probably correct if callers don't change positional arguments between prepares. A test should prepare the same procedure call twice with positional arguments and check that the list after the second prepare equals the list after the first, with no missing and no duplicated entries.